Several local names and one parameter in this device-communication class describe something other than what they hold, which makes the code harder to read and easy to misread. The identify request builds its URL in a variable named for booting, the DST rule parser calls its input a GMT offset, the alarm scan uses an unclear loop variable, and the maintenance query's URI is named for a GET string. Please rename these so each name matches its contents. Behaviour must stay exactly the same; this is a readability cleanup only.

Four names in this file say the wrong thing. In the IDENTIFYDEVICE branch of the async completion handler, a StringBuilder that assembles "http://", the target's IP address and "/api/identify.cgi" is called getUriBoot, which suggests a boot endpoint. ConvertStringToDstChangeDate takes a parameter called gmtOffset, yet its doc comment and body treat it as a DST rule: it drops the leading "M" and splits on '.' and '/' into month, week and day parts. The alarm loop walks the HTTP response pairs with a variable named varp, and the maintenance query holds a Uri in getUriString, which reads as if it were a string.

My fix is to rename these in place to getUriIdentify, rule, httpVar and uri. Another option the code itself suggests is pulling the identify URL into a helper like CreateMaintenanceApiGetParams, or replacing the StringBuilder with a single interpolated string. I am not doing that here, because it changes structure and the goal is only to make the names honest with no change in behaviour. The doc comment on the DST parser already talks about the rule's "M" prefix, so the name rule matches it with no edit to the comment.

Every rename is local: a local variable, a foreach variable, or a parameter of a private static method. So nothing outside the method can depend on the names, and callers of ConvertStringToDstChangeDate pass the argument by position, probably, so they are unaffected. I still need to check that no caller uses a named argument gmtOffset: in C# that would stop compiling. I also need to make sure the new names do not shadow or clash with any field or other local in the same scope. In particular, uri and httpVar must not already exist in their enclosing methods, and getUriIdentify must not clash with another case block inside the same switch.

Since behaviour is unchanged, no new test is needed. If DST parsing has tests, they should still pass. A simple check that "M3.5.0/2" still parses to month 3, with the other fields as before, would confirm the parameter rename did no harm.